Three problems show up when editing products in the form. If two products share a name, selecting the second one and updating or deleting it acts on the first one instead. On a machine whose culture uses a comma as the decimal mark, such as German, pressing Update on an untouched product silently changes its values, so "$1,00" comes back as a hundred. When one of the number fields does not parse, the product is left half-updated. Update and Delete should act on exactly the selected entry, keep values intact in any culture, and change nothing when input is invalid.

Today GetSelectedProduct takes the selected list entry, which reads "N. name". It uses a regex to cut everything from the first whitespace onward, drops that space, and then calls products.Find on the name. Find returns the first match, so a second product with the same name can never be selected for update or delete. The number fields are filled with ":n" and "n0", which follow the current culture. BtnUpdateClicked then strips both "$" and "," before calling float.Parse. Under a culture like de-DE the comma is the decimal separator, so "$1,00" turns into "100". The setters also run one at a time between parses, so a bad price leaves the name and cost already changed.

For selection, I can avoid parsing the display string altogether. The entries are added in the same order as products, one per product, so itemList.SelectedIndex maps straight to the right product. I will use ElementAtOrDefault so that an index with no product behind it still gives null, which keeps the existing "returns null" contract. The SelectedItem null check still guards the call, so an index of -1 is not reached through that path. The regex then has no use, and its using directive can go. LINQ was already in use for Cast and First, so ElementAtOrDefault should resolve, though that is worth a quick check. The comment in the list-filling loop should now say that the order of entries matters, not the text format.

For parsing, I will stop removing "," and strip only "$". That lets float.Parse read the text with the same culture that formatted it. Its default number styles probably accept the group separator as well, so "1,234.50" in en-US and "1.234,50" in de-DE should both still parse. This is better than forcing the invariant culture, because the text boxes are shown and edited in the user's culture. Sold still goes through float and Convert.ToInt32, as before. I will parse cost, price and sold, and convert sold, into locals before calling any setter. A failure then lands in the catch with the product untouched. The comment next to the txtCost formatting also needs to say that separators are parsed by culture.

Tests should cover three things. Under de-DE, pressing Update on an unchanged product leaves the totals consistent with its original values. When a product is renamed to the name of another, selecting the later one and deleting it removes that one and not the first. An update whose price does not parse leaves the name and cost as they were.